The scripted test device that drives the game from text commands cannot fill in text fields. The settings screen has a nickname input, and it cannot be tested end to end. The device also lists texts and buttons that the player cannot see: the screen description and taps include components whose parent canvas is disabled, for example gameplay buttons behind the shop mode. I want a command that types into a named input field, and I want the screen description to list input fields with their current text. Both the description and taps should cover only what is actually on screen.

Today Device.Execute understands hold, tap, wait, look and quit. Tap finds a Button by name with FindObjectsOfType and needs only that it is interactable. Look lists every enabled TMP_Text that has text and every enabled Button. FindObjectsOfType already skips inactive GameObjects. It does not skip components under a Canvas whose component is disabled, though. The game hides the gameplay canvas by disabling it when a mode such as Shop opens, so those buttons still appear in look and can still be tapped. A test that asserts a mode button is gone, or that taps PlayButton while another PlayButton sits under a hidden canvas, would go wrong.

The cause is that "enabled and active" does not mean "visible". I'll add one helper, Shown<T>, constrained to Behaviour so that enabled is available. It keeps components that are enabled and have no disabled Canvas on their own transform or any ancestor. Walking up the parents checks each level with GetComponent<Canvas>. That beats looking only at the nearest canvas, because nested canvases can be enabled while an outer one is off. Tap, Look and the new typing path all go through this filter, so "what I can see" and "what I can press" agree.

For typing, I'll add a Type(name, text) method. It finds a shown, interactable TMP_InputField by name, sets its text and then steps one frame, the same way Tap does. Setting text should fire onValueChanged, which is probably how the settings screen saves the nickname, but that listener is worth checking. The command form is "type NAME TEXT". The name is the second word and the rest is joined with spaces, so a nickname can contain spaces. A missing field returns a message in the same style as tap's. Look gains "input NAME: TEXT" lines, and these include empty fields, unlike texts, because an empty field is still something the player sees. The Help string has to mention the new command.

Edge cases: "type Name" with no text types an empty string, which is reasonable. A missing name throws from words[1], just as wait does today. An input field's child TMP_Text objects (the text area and the placeholder) also show up as text lines. That is noisy but accurate, and tests should match on the input line instead.

Tests should cover these cases. The settings flow shows "input NicknameInput: Player", typing "Ann" updates the saved player name, and tapping close brings the play screen back. Each mode button should vanish from look while its mode is open and come back on PlayButton, which shows that disabled canvases really hide their contents.